Generating a Word file builds the viewer-page address the server fetches from the host named in the client's request. When that host is not this site, the fetch goes elsewhere and the download fails. The site should always read from itself.

Right now `PrepairWordFile` takes `Request.Url`, cuts it at "bWindowLoader.", and appends the `SoruViewerWord.aspx` path. The server then uses that address to fetch the page's HTML. `Request.Url` takes its host from what the client sends. If a request arrives with a Host header naming some other machine, the server asks that machine for the viewer page, and no Word file comes back.

The address the request actually arrived on is in `Request.ServerVariables["LOCAL_ADDR"]`. I want to keep scheme, port and path from `Request.Url` and swap in only that host. A `UriBuilder` over `Request.Url` does that without hand-splitting the string. The "bWindowLoader." cut then runs on the rebuilt string, the same way it does now. With an IPv6 local address, whether the host is bracketed correctly still needs a look.

The same URL building appears in the booklet, question-entry, download and exam viewer pages, so those get the identical treatment. A test should send the request with a foreign Host header and still get a valid Word file back.